Clearing the effect date on the form currently crashes the field-change handling, because it still tries to reset the expiry date from an empty value. Entering a month or a day in an entry row also fails when the matching day or month in that row has never been filled in. Users should be able to clear the effect date and fill month and day in either order without errors. Existing behaviour for real values should stay as it is.

In the field-changed switch, the FEFFECTDATE case casts this.Model.GetValue("FEffectDate") to DateTime and sets FExpireDate to that year's 31 December. When the user clears the date, the value is null and the cast throws. I want an early break when the effect date is null. Then clearing it leaves FExpireDate alone instead of wiping or recomputing it, and the comment should say the reset only happens when a new date is set. In the month/day code, after parsing newVal, the code reads the other field with GetValue(...).ToString().Trim() and compares it to "". The old comment already admits that only the empty string is checked, so a null day or month throws before the comparison is ever reached.

The smallest fix is Convert.ToString, which turns null into an empty string, so the existing empty check covers both cases. I'd rather use that than add separate null branches. In the month branch the day is then converted with Convert.ToInt32, and in the day branch the month is still converted through ToString().Trim() inside the guarded line. Both are now only reached with a non-empty value. A test should clear FEffectDate and check there is no exception and FExpireDate is unchanged. It should also set a month on a row with a null day, and a day on a row with a null month, and check that no exception is thrown.